In the instance zones screen, players can still start a team battle after they have used up their daily attempts. When the remaining count for a map reaches zero, the level items still let them enter. The "ThreeStarsBtn" path shows the "daily limit reached" tip but then carries on anyway. Both entry points should refuse to start once no attempts remain, so the daily cap is actually enforced.

Both the "Item1…Item5" click handler and the "ThreeStarsBtn" handler look up the remaining team battle count with GetTeamBatCount()[(int)MapID - 201] and compare it with `< 0`. If that value is the number of attempts left, zero means the player is out, but `< 0` only fires on a negative value. So a player sitting at exactly zero gets through. The fix is to treat zero as exhausted by using `<= 0`. I'm assuming the array holds remaining attempts rather than attempts used. The tip text "已达到每日最高挑战次数" supports that reading, but I should confirm it where the counts are filled in and decremented. In the three-star branch there is a second problem: the tip is shown but no `return` follows. Execution falls into the VIP/level check and can start the fight regardless. That branch needs an early `return`, the same as the item case. A test should check that a count of 0 shows the tip and blocks entry from both buttons, and that a count of 1 still allows entry.